Database calls in the address-check function, and in many other places, reach the runtime's "this" reference only by casting the current session to one concrete session base class. That ties every SQL call to that class: a session of another kind fails the cast at run time. The casts also make each Open, Fetch and Close call long and noisy. The current session should give access to that reference directly. Query results, cursor handling and return values must stay exactly as they are.

Right now c__f_rs_chk_addr_all declares a cursor on sr_new_address with five bound values. It opens it, fetches one Long into ll_id, sets ll_rtn from SQLCode, and closes the cursor on every path. Each PBSQL call gets its first argument from ((PBSessionBase)PBSession.CurrentSession).rtthis. The cast is the only way these call sites reach rtthis, so if CurrentSession ever returns a session that does not derive from PBSessionBase, the call throws before any SQL runs. The same pattern appears in c__f_rs_chk_addr_used, c__nvo_search (Select, Prepare, Open, Fetch, Close) and c__ws_elrilin_admin, and probably in other files too.

I'll read rtthis straight off PBSession.CurrentSession at every call site. That only works if the declared type of CurrentSession exposes rtthis. I still need to check that it does, or make that change in the session type, before the call sites compile. A small helper that hides the cast would look tidier, but it would keep the hard dependency on PBSessionBase. Reading the member directly is simpler and matches how the other call sites are being changed. The rest of the function stays as it is: the cursor name, the SQL fragments, the bound values, the fetch direction and type array, the SQLCode check, and the unconditional Close.

Behaviour should not change. A test should insert an address and check that the matching id comes back, check that 0 comes back when nothing matches, and call the function twice in a row to confirm the cursor was closed and can be opened again. I also need to search the whole project for any cast left behind, so the call sites stay consistent.